Rotating an image is currently offered in the main window's menu and toolbar even when no licence is present. Without a licence, the rotate-left and rotate-right commands should be unavailable in the UI. Rotation itself must keep working when invoked from code.

The existing test DrehenMacht30x20Zu20x30 creates a 30×20 image and shows its folder. It clicks the entry, calls foto.Drehe(90) and checks that the file on disk is now 20×30. It says nothing about whether a user can trigger rotation from the main form. The rotate commands are BildLinksDrehenToolStripMenuItem, BildRechtsDrehenToolStripMenuItem, ToolStripButtonDrehenLinks and ToolStripButtonDrehenRechts. They should be disabled in the unlicensed state, and the test needs to pin that down. I rename the test so it says rotation works without a licence only through the code. I check Enabled rather than visibility, so the commands stay discoverable but inert.

I check all four items after the click on the entry, because selecting an image is probably where the form refreshes command states. Checking before the click could pass for the wrong reason. Looping with befehl.Name as the assertion message shows which item is wrongly enabled. The form code that sets these Enabled flags still needs a look so it also considers the licence state. The existing Drehe assertion stays as it is, which confirms that the non-UI path is unaffected.